The host cannot open the weapon sample game. The dev sample manager asks for that scene by name, but the host has no scene under that name, so it fails to load. The sample should open as a playable scene: a login, a player with a camera, the held weapon at the aim-down-sights position, an ammo count, an Escape menu with a sensitivity slider and one tab per weapon type listing the logged-in user's IGAs, plus ground and a target. Without it, nobody can try the weapons or check that IGAs reach the menu.

The host's `Scenes` class builds every scene in code. `Register` adds the garage, the IGA preview and the three preview worlds through `SceneManager.RegisterScene`, then configures the editor fills. Nothing registers the weapon sample, so the name the dev sample manager loads matches no builder. The scene must be registered under that exact string. I'll keep the string in a constant next to `First`, so the host can start it by name and nobody retypes it.

I could reuse `World(name)`, but that builder only gives a ground plane and a bullet hole. The sample needs its own graph. `GameManager` now subscribes in `Start` to `TALDERENUser.OnAnyUserLoggedIn` and reads `LoginController.instance`, so a `LoginController` must exist before it runs. Its `LoadIGAs` ends in `UIManager.menuManager.InitializeIGAUI(IGAList)`, so a `UIManager` and a fully wired `MenuManager` must be present. Its factory is built with `manager`, so I assign the `WeaponManager` to that field. I'll also set `characterController` and `puppetManager` on the game so nothing is left null.

For the player I add a `Rigidbody`, an `Animator` and the `CharacterController`, with a camera under it. The controller's private `Camera` field is filled through `Set`. The weapon manager gets `MainCamera`, plus an `ADSPosition` under a `WeaponHolder` on the camera. A `PuppetPlacer` under the puppet manager gets `PuppetRoot` set to that ADS transform, so the weapon puppet sits where aiming expects it. The damage popup and the IGA entry are built once as prefabs through `Prefab`, the way other prefabs here are. The entry is a button whose target graphic is its own image, with an icon image and a name text as children.

The menu is the fiddly part. `MenuManager` takes one `IGASubsection` per weapon type through serialized fields named `IGAUIRoot_` plus a suffix. Those suffixes are not the display names. The rifle field is spelled `Riffle`, and the throwable field is `Grenade`. So I pair each field suffix with its label rather than deriving one from the other. Because `Set` goes by field name, a misspelled suffix fails only at run time. The label strings, including "Flametrower", should be checked against what the weapon types are called elsewhere, since I am only copying names I believe are used. Each subsection gets a tab button with a text label and an inactive `Subsection` panel holding a `Content` transform. The panel starts hidden so the tab decides visibility.

The scene also needs puppet data. I create a `PuppetInformation` with a "Puppet.Weapon" category holding one puppet, "Puppet.Shooter". Its prefab is a bare object with an `Animator` and `WeaponPuppetParts`. I link it together with the IGA informations loaded from Resources through `LinkAssets`. Whether those IDs match what the weapon manager asks for still needs a look. The ground and a target cube at (0, 1, 10) carrying `Target` give something to shoot.

A test should register the scenes, load the weapon sample by the constant, and assert a few things. The `GameManager.manager` should be the `WeaponManager`. Every `IGAUIRoot_` field on the menu should be non-null, and each subsection's panel should start inactive. `IGAEntryPrefab`, `Sensibility` and `sensibilityValue` should be set. The `PuppetPlacer` root should be the ADS position. The linked puppet data should resolve "Puppet.Shooter" under "Puppet.Weapon". A second case should check that logging in after load fills the menu once, and that destroying the scene unsubscribes the login handler.